The UI test suite for the panel-settings window covers reading a database and reading from the panel, but nothing checks that what a user edits in the grids actually reaches the device model and the database. Two edits in particular need coverage. The first is choosing a different mode for "Режим работы ПЦН 1" from the drop-down that opens over the general-parameters grid. The second is moving a zone to another partition by clicking in the partitions table. I want a test that does both edits the way a user would, saves to the warehouse, and confirms the stored values.

At present the tests drive Form1 through helpers such as Start, SelectDb, ReadFromPanel, Click and Scalar, and they reach private fields through Field. They never touch the cell-editing paths of the vDataGridView grids. Those paths are where a user changes settings: a click on a cell either opens the shared vComboBox field "cb" over it or, in DGVPartition, toggles a zone's partition. If either handler stops writing back into the Granit object in the "pribor" field, saving would quietly keep the old values, and nothing would catch it.

To get at the cell handlers faithfully, I want to deliver the mouse events the window actually listens to. vDataGridView wraps an inner DataGridView that it exposes through an "Inner" property, which I have to reach by reflection. Columns are addressed by HierarchyItem, and the grid keeps a private "columnIndex" dictionary mapping those to inner column numbers. So the click helper works like this. It resolves the inner column index, takes the display rectangle of that cell, and builds a left-button MouseEventArgs at its centre. It then calls OnMouseDown, OnMouseUp and OnMouseClick on the inner control in that order, and pumps messages with Application.DoEvents. Calling a public handler on the form directly would skip the hit-testing and column mapping I actually want covered. A companion helper reads a cell's displayed value through CellsArea.GetCellValue by row and column item.

For the mode edit, I should not hard-code a mode value. The combo's items come from the database, so I pick the first item whose Value differs from the current p._pcn1mode. That guarantees a real change whatever the fixture holds. After setting SelectedIndex and pumping events, I read back that item's value and text. I then assert three things: the model field equals the value, the grid cell shows the text, and the combo has hidden itself again.

For the partition edit, the fixture puts zone 5 in partition 2. So I first assert that DGVSHParamm row 4, column 1 shows "Раздел №2", to make sure the precondition is true. Then I click DGVPartition row 0 at column 4. That should set p._arrLineIN[4]._partition to 1 and refresh the zone grid to show "Раздел №1". Row and column are zero-based here, while zone and partition numbers are one-based. That mismatch is the easiest place to get the test wrong, so the indices need a careful look against how the form lays out those grids.

Finally, the test saves with toolStripButton7 under the name "Склад". It then queries the Integrity database. The query checks КОД_РЕЖИМА for output 1 of output type 1, and the partition number of zone 5 through the join from ЗОНА to РАЗДЕЛ. Checking the database as well as the model matters, because the bug I care about is a setting that gets edited but is never persisted.

No production code needs to change for this. Only the test class gains the helpers and the test. I'll wrap the form in try/finally with Close, as the other tests do, so a failing assertion doesn't leave a window open and break later tests.